After choosing a server, the game reaches the main menu but the lock overlay stays up, and after a reconnect in place it stays up too. The main menu also opens without the energy already received at login; it only shows energy once a later update arrives. The wanted outcome: the main menu (and the world and campaign screens) open showing the energy the game already holds, and the lock lifts once the hero's data is there, both on first entry and after a reconnect.

Today the login test waits only for LockScene.currentScreen to become "MainMenuScreen". After the reconnect it even asserts that LockScene is still active, so that assertion pins the stuck lock as if it were correct. MainMenuScreen.UpdateHero is empty, so nothing ever hides the lock. Energy reaches a screen's label only when EnergyCount pushes an update, so a screen opened after the login value arrived shows nothing. I want each screen to read EnergyCount.Instance.getEnergy() in Start. In MainMenuScreen, Start should also call UpdateHero, and UpdateHero should hide the LockScene object. Hiding the lock there, and not in the code that loads the level, covers both first entry and a reconnect in place, where I believe packet 71 calls UpdateHero again.

This depends on EnergyCount being a lasting singleton, not something each test spawns, so the energy and countdown tests move to EnergyCount.Instance with enabled set to true. B2Tests should spawn MainMenuScreen through EngineLoop so that Start runs. The login test should wait for the menu screen and for the lock to be inactive, both times, and drop the old assertion. The energy test should get 40 while still on the login screen, then load the main menu and check that the label reads "40" after one step. It should then check that the later packet-60 updates still reach the label.